Several methods in the ZenviTra code use single-letter local variables. Examples are a line buffer `s` in the comment and footer file readers, a success flag `b`, bill fields `l` and `j`, and a column index `c`. A reader has to trace each one back to learn what it holds. I want these locals to have descriptive names so the code is easier to follow and maintain, with behaviour left exactly as it is.

In ReadSellCommentFile and ReadRequisitionPageFooterWidth3, a local named `s` is initialised to an empty string. It holds whatever myFile.ReadLine() returns, and only its TrimEnd() result is stored, into sCommentLine1, sCommentLine2 or sRequisitionPageFooterWidth3[iLine]. The name says nothing about its role. Since it is always one line from the file, I'll call it `sLine`. That keeps the `s` prefix for strings that the surrounding code already uses, for example sCommentLine1.

This is a pure rename. The EndOfStream checks, the TrimEnd calls and the try structure stay exactly as they are. The one risk is a clash if `sLine` is already declared inside either method. I'll check both method bodies, including the loop scopes, before renaming.

The same cleanup is going into other files as well. In btPrintReport_Click, `b` becomes `bOK`, and its explanatory comment must be updated to match. In the stock code, `l` and `j` become `lBillType` and `lBillNumber`, including where they are concatenated into the SELECT and INSERT text. A column index `c` becomes `iOrdinal`. No behaviour test is needed. A clean build, plus a quick check that the comment and footer files still load as before, should be enough.